Freeing a block the way this module expects (shifting the pointer back first when the block is 4096 bytes or larger) is written out by hand at every site that releases element storage or a wide string's heap buffer. The copies are identical except for the size, so a mistake in one goes unnoticed. I want one consistent way of releasing these blocks, with no change in behaviour, and a check that large error messages and their parameters really give their memory back.

Right now `asy` destroys the parameter container at offset 24. It then releases the message by hand. If the capacity at offset 20 is 8 or more, it frees a block of (capacity + 1) * 2 bytes, calling `AdjustAlignedPointer` first when that size is 4096 or more. After that it resets the size to 0, the capacity to 7 and the first character to 0. The vector growth path frees the old storage of capacity * 32 bytes in the same open-coded way. The tidy path does the same after `DestroyRange`, using end-of-storage minus first as the size. The boost.ge vector in the other file repeats this with 8-byte elements. These are all one operation with a different byte count. I'll send the element frees through a single `FreeElements(pointer, bytes)` and the string teardown through `ReleaseString`. A per-site fix would leave the copies free to drift apart. I still need to check that `ReleaseString` applies the same capacity-of-8 test and resets size, capacity and terminator exactly as the inline code does. Otherwise, once `asy` has run, the entry is no longer a valid empty string before the optional 32-byte delete.

The 4096-byte boundary is the edge case that matters, because small messages never reach the adjusted path. A test should therefore use strings of around 100,000 characters. It should read the C heap's in-use figures through `mallinfo` around calls such as `SetErrorMessage` repeated past reallocation and `ClearErrors`. It should assert that memory grows and then comes back within a tolerance, and that the entries, keys and values survive the reallocation intact.